The base chests' automation has no tests. Nobody checks that they pick up loose items, refill smelters, pull bars or auto-sort as frames run. I want tests that cover this. They need easy ways to put items on the ground, fill an inventory completely and reach a chest's saved data.

The shared test base already has helpers such as Give, Count and InChests, but nothing for the new automation scenarios. The tests need to drop a stack on the ground at a position, including one the player throws, then watch whether a chest absorbs it. They need to set refill, pull and sort options on a chest, which means getting at its ZDO. They also need an inventory with no room left, to test what happens when a chest is full. Writing these inline in each test would repeat World.Database lookups and ZNetView calls everywhere.

So I'll add three protected helpers. Drop spawns an ItemDrop from the prefab's item data with ItemDrop.DropItem. FillUp calls Give until HaveEmptySlot is false, then sets every stack to its maximum, so partial stacks can't accept more. Save returns the chest's ZDO. DropItem may need item icons to exist, so the example item setup probably needs a sprite. The tests should check that a lying item ends up in a chest and that a thrown one stays on the ground.